When an account is recovered through MultiDevice on another device, RPC calls still identify the player by the per-install id from PlayerPrefs. The backend then treats the recovered player as a new user. RPC requests should carry the recovered account's user id whenever the device has one.

Today GetUID reads the id stored under UID_KEY in PlayerPrefs. If that is empty, it makes a new GUID formatted with "N", presumably stores it, and returns it. Nothing in this path asks MultiDevice, so after a recovery RPC requests keep sending the device's own install id. The server can't link them to the restored account. The fix belongs in GetUID itself, since every RPC request probably builds its id from it. I'll ask MinoVoServices.MultiDevice.GetUserId() first and fall back to the PlayerPrefs value, then to a new GUID, only when that comes back null or empty. I'm choosing not to overwrite the UID_KEY entry with the recovered id. Keeping the install id means it is still there if the MultiDevice id is later cleared.

Edge cases: MultiDevice may not be ready when GetUID is first called. I should check that GetUserId returns empty rather than throwing in that case. A test should cover three things: when MultiDevice has a user id, GetUID returns it; when it doesn't, the stored install id comes back unchanged; and with neither present, a single GUID is created and then reused.